In the scenario setup screen, the Spawn Nations, Territory, Spawn Cities and Terrain toggles don't put the area painter into the matching mode. Clicking the map with one of them on doesn't do what the toggle says; for example, it doesn't spawn a nation on free land. Each toggle should turn its tool on or off and select the matching paint mode, so scenario editing works from the setup UI.

The scene-building code finds the brush sliders and the bucket toggle by name and wires their listeners. The four tool toggles need the same treatment. Each one should set its backing flag: ActiveScenarioInitializer.i.spawnNations, NationManager.i.territoryTool, ActiveScenarioInitializer.i.spawnCities, or EditTerrainTool.Instance.editTerrainTool. Then it calls ui.ToolSwitched(). ToolSwitched is the right place to pick the mode. I'll have it call AreaPainter.instance.SelectPaintTool from those flags in a fixed order: Nation, then Territory, then City, then Terrain, else None. Because every toggle ends in that one call, the painter stays in sync with the flags. That includes turning a toggle off, which falls through to None if nothing else is on. I'll also store the toggles as fields on the UI so tests can reach them.

The setup screen test should turn on each of Territory, Spawn Cities and Terrain in turn and assert the painter's paintType matches. Then it destroys one nation to free its land. With Spawn Nations on, it clicks a free land tile far enough from settlements and asserts that tile becomes the capital of a new nation. GodModeTests.Click must become internal for that. The new nation changes the nation list, so the flag-filling check should go over Events.activeNations, not the original array.